In the DNAHealthReportPage tab-switch handler, the parsed tab number is held in a local called `item`, which reads like a list element rather than the selected tab. Rename it so the handler is easier to follow, with no change to behaviour.

The tap handler in DNAHealthReportPage converts e.Parameter to an int with Convert.ToInt32 and stores it in `item`. When it is 1, the handler shows resultHolder, hides recommHolder and restyles the tabs, setting recomTab's background to white and its text to #1072B8. When it is 2, it does the reverse. Everything sits in a try block. The value is a tab position, not an element, so `item` misleads a reader. The neighbouring pages are getting the same treatment: `view` becomes `vm` in RiskPage, and `obj` and `imgSrc` become `image` in SummaryPage and BookmarkPage.

I'm choosing `index` because it says the value is the selected tab. I'm keeping the change to a local rename. Leaving the comparisons, the branch bodies and the error handling alone means the behaviour stays identical. Any parameter other than 1 or 2 still falls through both branches, and a failed conversion still lands in the catch. The only edits are the declaration and the two uses in the if / else-if. The rename touches no XAML binding and no public surface. No new test is needed beyond a build and a quick check that both tabs still switch.